Clips whose maximum image size is larger than 700000 bytes cannot have their images read back in one piece, because the read buffer has a fixed size. Reads of such images should return the whole image. Separately, when Open hits a malformed property, such as a "New" value that is not "True" or "False", it should report failure and leave the clip closed, not half-open.

Today m_ImageCreate always allocates a 700000-byte m_ImageBuffer, and every ReadImage* call reuses it. A clip created with a larger maximum image size can store images that never fit. I plan to size the buffer from the clip's own limit: at least 700000 bytes, or m_MaxImageSize plus 4096 bytes of headroom for the image record's header, whichever is larger. Keeping 700000 as a floor means small clips behave as before. The arithmetic is done in unsigned and then cast to int, so an absurdly large maximum would probably overflow; that is worth a look, but ordinary sizes are well inside range. The test should create a clip with a 1000000-byte maximum, write a 1000000-byte MONO8 image, reopen the clip and check that ReadImageById returns exactly those pixels.

Because the buffer now depends on properties read during Open, a half-finished Open matters more. At present the catch block only traces the exception and returns enumRet unchanged. A bad "New" string makes Convert.ToBoolean throw and skips the remaining properties. I want the catch block to set Failure and call Close, since callers only close what opened. The comment on the "New" read should then say that Open fails.